The bond transfer dialog allows only one instance at a time. When its background load fails or returns an empty code, the dialog is never shown, and every later attempt to open it silently does nothing until the application restarts. Any non-success result, empty code included, should tell the user, close the form, and leave the dialog free to open again.

ShowInstance keeps a static formInstance and ignores any call while it is set. The summary says it relies on OnClosing to clear that field. In bgwGetBondTransfer_RunWorkerCompleted the form is shown only on the success code. On "Error" it shows an error dialog and calls Close. On any other non-empty code it shows a message and calls Close. An empty code matches neither branch, so the form just sits hidden. The problem is that these forms were never shown, so calling Close on them probably never raises the closing path that clears formInstance. The field stays set and blocks every later call, and an empty code leaves it set for sure.

I could force the form to show before closing it, or lean on Dispose, but both bring flicker or depend on WinForms details. It is simpler to clear formInstance myself in each failure branch before Close. I also turn the non-empty check into a plain else, so an empty code is treated like any other failure: the user gets a message and the form closes. If OnClosing does fire anyway, setting the field to null a second time does no harm. I still need to check whether e.Error or cancellation takes an earlier path that has the same leak. Both summaries need updating. A test should drive the completion handler with "Error", with an unknown code and with an empty code, then confirm that the next ShowInstance call opens a new form.